The notification test for the cycle computer only proves that a dialer call arrives through ANCSAgent. Chat messages are not checked at all, so a chat app's notification could be mapped to the wrong ANCS category, such as a social post, and nothing would catch it. I want the same test to cover a chat message, with the message category turned on in C015, and to confirm that it arrives as ANCS "other". A timeout while waiting for bytes must fail the test, not look like a match. The browser sign-in test and its helper should also leave this file.

Today PhoneNotificationReachesTheCycleComputer opens C015 and turns on device notifications and the call category. It checks that a notification from an app with no category is reported as "no category". It then reads the incoming-notification characteristic and asserts that the first byte is INCOMING_CALL, that the caller's name is present, and that the payload ends with the dialer package. Chat traffic is never exercised. The mapping from a chat app such as jp.ecstudio.chatworkandroid to an ANCS category is exactly the kind of table entry that drifts unnoticed. A chat should go out as a message, which ANCS carries as "other", not as a social post.

The extension is small. I turn on C015CategoryMessage next to C015CategoryCall, using the existing SwitchOn helper, which only flips a switch that is currently off. After the call assertions I post a chat notification with the body "See you at 9". I wait on ANCSforAndroidUUID for bytes that contain that text, and I assert that the first byte is ANCS_CATEGORY.OTHER. Keying the wait on the message text matters: the characteristic still holds the earlier call payload, and matching on the text ensures I read the chat notification and not the stale call.

That is also where the Received helper has a hidden problem. It polls with "wait 100" until the characteristic holds bytes containing the text, or until its deadline passes. On timeout it returns the last bytes read, or new byte[1], a single zero byte, if nothing was read. For the call check that was harmless, because zero is not INCOMING_CALL. For the new check, OTHER is probably defined as 0, matching the ANCS numbering. If so, a chat notification that never arrived on a characteristic that held nothing would yield a zero byte and pass. I could give the fallback some sentinel value, but any fixed value can collide with some category. The honest behaviour is to return whatever was last read, which may be null or bytes that do not contain the text. Indexing null then throws, and the test fails loudly. I should check that the call assertions still read well under this change. Encoding.UTF8.GetString on null would throw too, which is the failure I want anyway.

The browser sign-in test, BrowserSignInResultSignsTheAppIn, does not belong with these phone-to-device checks. It drags in HttpClient to follow the authorize redirect and a Browser helper that captures Console output to find the URL the phone was asked to open. I take the test, the helper and the System.Net.Http using out of this file. I still need to confirm where the cloud sign-in coverage lives, so that the flow stays tested, and that nothing else in the project calls this Browser helper.

The rest of this round of test tidying goes the same way. The private Until loops in the other test classes, which differ in their poll interval and in whether they return a result, give way to a shared TestApp.Until that returns whether the condition held. Callers that care then wrap it in Assert.True instead of silently continuing after a timeout. That is the same principle as the Received fix: a timeout must never look like success.

What the test pins down: the message category switch can be turned on, the uncategorised game notification is still dropped, the call still arrives as INCOMING_CALL with the name and package, and a chat from the chat app arrives with first byte OTHER. If no matching payload arrives in time, the test fails.